Two problems lose the user's work. When the open-file dialog is cancelled, the XPS file for the document on screen is still deleted, so zooming the current pages no longer works. Saving ink after midnight fails because that day's folder does not exist yet, and the failure is swallowed without any message. Cancelling should leave the current document untouched, and ink saves should succeed across a date change or at least tell the user when they fail.

In Button_Click, deleteXPSFile runs before the OpenFileDialog opens. If ShowDialog returns anything other than true, xpsFilePath still points at the old, now-deleted XPS file, and the pages on screen can no longer be zoomed. The deletion only has to happen before xpsFilePath is overwritten, so I'm moving it into the branch where a file was actually chosen, ahead of the conversion. Deleting after the new conversion isn't possible, because by then the old path is gone. A cancelled dialog now keeps the old XPS file until the next successful open.

The ink save writes to _FileName with a FileStream in FileMode.Create. It lives in a date folder that is probably created only once at start, so after midnight the folder for the new date is missing and the constructor throws. The empty catch hides the failure. I'll call Directory.CreateDirectory on the folder from Path.GetDirectoryName(_FileName) right before opening the stream; it does nothing if the folder already exists. The catch will show a MessageBox with ex.Message so the user learns the ink wasn't saved. Tests should check three things: a cancelled dialog leaves the XPS file in place, a save whose folder is missing creates it, and a forced write error shows the message.